When a bullet is tracking a transform and that object is destroyed before the bullet arrives, the bullet coroutine throws errors instead of finishing. The bullet should carry on to wherever the target last was and complete normally.

In BulletCoroutine, every frame re-projects targetLocalPosition through targetToFollow with the ?. and ?? operators. Those operators bypass Unity's overloaded null check. A destroyed Transform is not a true C# null, so ?. does not short-circuit, and TransformPoint is called on a dead object and throws. Even if the fallback did run, it would treat targetLocalPosition, a local offset, as a world position and send the bullet somewhere unrelated.

I plan to work out the world position once before the loop. Inside the loop I refresh it only while targetToFollow != null, which uses Unity's own equality. When the target dies, targetPosition keeps the last projected point, and SmoothDamp keeps easing toward it. A null target from the start still uses targetLocalPosition directly, as it does now. A test should destroy the target mid-flight and check that no exception is raised. It should also check that the bullet ends at the last known point and that onTargetReached probably still fires, depending on the loop's exit condition.